The Sentry logging setup in the plugin names its configuration parameter `item`, both in the lambda passed to `WriteTo.Sentry` and in the `AddIikoTags` helper. That name reads as if the code were iterating over a collection, yet it is really the single `SentrySerilogOptions` object being configured. The name should make plain that DSN, release, breadcrumb levels and default tags are being set on the sink's options, so future maintainers can follow the setup quickly. Behaviour must not change: the same settings and the same tags must reach Sentry.

Right now the logger configuration calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Through it the code sets the DSN, turns on `SendDefaultPii`, uses enhanced stack traces, caps breadcrumbs at 200, fills in environment and release from `Consts`, and sets Information as the minimum breadcrumb level and Warning as the minimum event level. Last, it passes `item` to `AddIikoTags`, which takes a `SentrySerilogOptions` argument that is also named `item`. That helper adds terminal, terminals group and restaurant values to `DefaultTags`.

Nothing here is broken. The only issue is how it reads. `item` is the usual name for one element of a sequence, so a reader stops to check whether a loop is involved. The object is actually the options for the sink, and `options` is the name that says so. Since the type is `SentrySerilogOptions`, the new name fits the type as well.

I could also rename the helper or pass the tags dictionary in on its own. I'd rather not: that alters the method's signature and pushes the change past a simple rename. I also thought about using `o` or `opts`, but the full word costs very little and leaves no doubt. I'll leave every comment as it is. They explain behaviour that still matters after the rename, for example that tags are read once when the logger is created, and that a null lookup gives a tag with a null value rather than no tag at all.

The change has to be consistent. Every use of the parameter in the lambda, the call to `AddIikoTags`, and every use inside `AddIikoTags` moves to the new name together, so that nothing points at a name that no longer exists. `AddIikoTags` is private and static, so only callers in this class could be affected, and the only call site I know of is the `WriteTo.Sentry` lambda. No other file needs to change. The Sentry option names (`Dsn`, `MinimumEventLevel`, `DefaultTags` and the rest) stay exactly as they are, and so do the tag keys and the values passed in.

There is nothing new in behaviour for a test to cover. If the project already checks the logger configuration, that check should still pass as before, confirming that the same DSN, levels, release, environment and all eight default tags are set. At minimum, the project must build cleanly, which shows that no old reference was left behind.